The card terminals configured through the ECR settings (the v2 settings and the classes built on them) turn away payment, link-test and day-report jobs as unsupported. They should accept exactly those three operations, so that terminals can actually take payments and be checked.

Today the ConfigPayTermEcrv2 override of IsPossible answers true for Operation.AdminFunction, Payment, ReadStatus and TestLink. The base ConfigPayTermEcr answers only AdminFunction, TestLink and ReadStatus, and its comment says outright that payment is unsupported. The trouble is that these are not the operations the output side asks about. OutputDevice probably queries a terminal with Operation.PAY, PayLinkTest and PayDayReportTotal, so every payment or test job on these devices falls into the default branch and is refused. Because ConfigPayTermNexo derives from ConfigPayTermEcrv2, the nexo terminals inherit the same answers.

I am rewriting both lists to PayDayReportTotal, PAY and PayLinkTest, and updating both doc comments to match. Once the sets are equal I could drop the override entirely, but the comment states that the v2 list replaces the base list. Keeping it explicit means a later change to the base cannot quietly change v2. AdminFunction and ReadStatus stop answering true, so I still need to check whether any caller asks for them.

GetVersion in the base also needs to fall back to the executing assembly when GetEntryAssembly returns null, so that the version can be read under a test runner.

Tests should drive each terminal through ServerManager and OutputDevice against the stubs. They should pin down that payment, link test and day report are accepted, and that an unrelated operation is still reported as unsupported.